The explorer view models stop compiling, or resolve the wrong type, because a bare `Utilities` reference inside `Explorer.ViewModels` now matches a nearer namespace instead of the shared top-level one. Service lookups for the online devices toolbox must keep reaching the top-level `Utilities.ServiceLocator`.

Two methods in this view model fetch the online devices toolbox with `Utilities.ServiceLocator.Instance.GetService<IOnlineDevicesToolboxViewModel>()`. One is the handler that clears the online selection. The other is `UpdateLocateButtonText`. Inside `namespace Explorer.ViewModels`, C# checks the enclosing namespaces before the global one. So if an `Explorer.Utilities` or `Explorer.ViewModels.Utilities` namespace exists, which is probably why this fails now, the bare name binds there and `ServiceLocator` is not found. A companion view model's `using Utilities;` has the same problem.

Renaming the nearer namespace or adding an alias would also work, but both touch more code than needed. Prefixing with `global::` pins the reference to the top-level namespace without changing runtime behaviour. I'm fixing both call sites here and the `using` directive in the other view model. Other bare `Utilities` references across the project still need a look. The test is simply that the project builds and both toolbox lookups still return the registered service.